The generated page classes for the stylesheet-emitting pages are marked with DynamicFileBuilder as their control builder and import System.Web.HtmlControls, which they do not use. They should carry the page-level control builder and leave out the unused import. This keeps the build clean and consistent.

The class in the ASP namespace is a page that writes the header stylesheet as text/css. Auto events are off, so the only per-request work is the render delegate set up in __BuildControlTree. Today it is tagged ControlBuilderAttribute(typeof(System.Web.UI.DynamicFileBuilder)). For a class that is a page, the builder that fits is System.Web.UI.FileLevelPageControlBuilder, which is made for file-level page parsing, so I am switching the attribute to that. Nothing in the class touches System.Web.HtmlControls, so I am dropping that using directive as well.

Other generated pages follow the same pattern and need one or both of the same edits. One is the box-layout page whose widths come from LS.General.GetNavigationLeftWidth(). Another file only needs the HtmlControls import removed. A check should confirm that the project compiles without the removed namespace and that the stylesheet still comes back as text/css, with the same output as before.